When the Ajax hardware API answers login or token refresh with an error and an empty body, such as a 502 from a proxy, the library throws a NullReferenceException instead of returning a result. Callers should get a response object carrying the HTTP status code, so they can react to the failure rather than crash.

Right now Login and RefreshToken pass the response body straight to JsonConvert.DeserializeObject and then set result.StatusCode from the HTTP response. For an empty body, or a literal "null", Newtonsoft returns null, so that assignment throws and the status is lost. I could check IsSuccessStatusCode or the content length first, but a body can still be empty or null on a success code. The simplest fix that keeps the existing flow is to fall back to a fresh TokenResponseDTO or RefreshTokenResponseDTO when deserialization gives null. StatusCode is then always set and every other field stays at its default. I am also rewording the comment so it says "the client" rather than "the shared client", which probably matches how the other services now describe their client.

The same null dereference sits at the other deserialize-then-set-status sites, in the user, pro and hub services, so they get the same fallback. Whatever stores AuthData from a login result probably needs a look, to be sure an empty or refused result leaves no usable session. Tests should stand up a local listener that returns 502 with no body and check that the 502 comes through. They should also check that a refused login leaves the token expired and that a refused refresh keeps the current token.